In PlayerTrainManager's path-found coroutine, the local that holds the old target station is named `temp`. That name hides what the comparison further down is for. Give it a descriptive name so readers can see that `Game.currentStation` only changes when the target station actually changes. Behaviour must stay exactly the same.

In pathFoundEventFiredCoroutine, a local called temp saves Game.target_station before that field is overwritten with the last element of the selected path. It is used once more, to check whether the target changed, and only then is Game.currentStation set to the new target. Because the name is temp, a reader has to trace the assignments to learn that it means "the target before this path was picked". I am renaming it to previousTargetStation so the condition reads plainly. I am keeping the null declaration followed by a separate assignment. I could fold that into one initialisation, but that would widen a rename into a restructure.

The variable is local to this coroutine, so nothing else has to change. The comparison, the PlatformController lookups and the relocateDist calculation all stay the same. A test should confirm that currentStation is still updated only when the path's last item differs from the earlier target station.